When the other seat presses the sound toggle, the press arrives here as a button message and the toggle's on/off objects change. The sound itself stays off, though. GameManager.soundEnabled and the toggle's material do not follow, so later cues such as the tilt-up clip stay silent even though the toggle looks on. A remote press should have the same effect as a local one: the look, the material and the sound setting all switch together. A test should cover this.

Right now SoundToggle.SetOption turns any nonzero value into on and then only calls SetActive on onObject and offObject. Its own doc comment says GameManager.soundEnabled and the material are not updated there. That is the cause. The look changes, but the setting every effect checks does not. The toggle already has UpdateLook, which the test helper's comment describes as setting the sound setting from the look. So SetOption should call UpdateLook in place of the two SetActive calls, and the doc comment should say so. I'd rather not copy the soundEnabled assignment into SetOption, because then there would be two places deciding what "on" means.

For the test, the existing SoundOn helper always builds the toggle switched on and returns nothing. I'll turn it into a helper that takes the starting state and returns the woken toggle. SoundOn keeps its behaviour by calling it with true.

The new test signs in with a drone, adds the toggle switched off and wires VoiceCommandsManager. It then sends a "button" message with the toggle's buttonID and op 1, and waits half a second. It checks that onObject is active and that a pt_vset tilt of 10 puts "tiltUpClip" on efxSource. I'll use a null-conditional on clip, because with sound still off the clip is probably never assigned, and the test should fail its assertion rather than throw. I still need to confirm that the button message routes into SetOption, and that UpdateLook does not also send a click back to the other seat.